Vertical movement on the gamepad is inverted for the player. Pressing D-pad up or pushing the left stick up moves the ship down the screen, and pressing down moves it up. The player also gets only an upward laser texture when constructed, so the down, left and right lasers may have nothing to draw. Up should move up and down should move down, for both D-pad and stick, and lasers should render in all four directions.

In the movement code, the up branches add 1 to direction.Y when DPad.Up is pressed, or add LeftThumbstick.Y otherwise. The down branches subtract 1 for DPad.Down and also add LeftThumbstick.Y. Screen space here probably has Y growing downward, while the thumbstick reports positive Y when pushed up. So the signs reverse the D-pad in both directions, and adding reverses the stick too. In the down branch the stick adds a negative value, which pushes the ship upward. The constructor assigns the lazer texture only to lasertextureup and leaves the down, right and left fields unset.

The fix flips the signs where the input is applied. Up subtracts 1 or subtracts LeftThumbstick.Y, and down adds 1 or subtracts LeftThumbstick.Y. With the stick, both cases then go through the same mapping, screen Y equals minus stick Y. I could negate LeftThumbstick.Y once where it is read, but X may use the same vector, and the D-pad constants would still need fixing anyway. Correcting each branch keeps the change local. There are two near-identical blocks each for up and down, so all four need the same correction or the fix is only partial. The upDrag and downDrag handling stays as it is. For the textures, I assign the same lazer image to all four directional fields for now.

Whatever Draw or fire code reads these fields still needs a check to confirm it takes them from the player instance. A test should pin down that DPad.Up and a positive stick Y lower the player's Y position, that DPad.Down and a negative stick Y raise it, and that firing in each direction has a non-null texture.